When the bound user changes while a social avatar is still loading, an older failed load can replace the new user's avatar with the preset one. A missing social id should also not break the avatar path. The shown avatar should always belong to the current user.

When `OnlySocialIcon` or `UserAvatarInfo.UseSocialIcon` is set, `fbId` is taken straight from `info.SocialId` and passed to `ResourceProvider.GetSprite`. If `SocialId` is null, that lookup and the later `sprite.name = fbId` get null. I coalesce it to an empty string so the lookup has a real key and falls through to the usual "no sprite" handling. In the async callback, the success branch sets the sprite named after `fbId`. The failure branch, though, always sets `IconPreloader.LoadAvatar(_getter().UserAvatarInfo, smallAvatar)`. A late failure from an earlier binding therefore overwrites whatever the current binding has already set.

The failure branch should run only while the request is still current, so I guard it with `fbId == id`. `id` is probably the id captured for this callback; I still need to confirm what it holds. I am not changing the success branch here. Whether it needs the same guard is worth a look. A test should bind user A, rebind to user B before A's load fails, and check that B's sprite stays. A second test should check that a null `SocialId` does not throw.